The KEZSEiE transfer protocol window does not build against the project's current model. It still refers to goods, equipment-group and protocol members, and to configuration types, by names and namespaces the project no longer provides. Because of this, it cannot be opened or exercised, including in tests against a fresh in-memory store. The window should compile against the model as it stands. Picking a card should fill the protocol with the group's name, the waste code, the unit and the goods name. The PZ line should carry the right goods code.

Today the window reads several model members that do not exist under those names. On the equipment group it asks for `KodTowaruPZ.Kod` when building the PZ line and when deciding whether `Mod_KartotekaProduktow.UsunProdukt` succeeds. It asks for `Nazwa` when filling `xModel.ZrodlowaGrupaSprzetu`. On the goods it asks for `PodstawowaJednostkaMiary` and `Nazwa`. The model the rest of the project now uses has `Towar` with `KodTowaru`, `NazwaTowaru` and `Jednostka`, and `KEZSEiE_GrupaSprzetu` with `NazwaGrupy`, where `KodTowaruPZ` is itself a `Towar`. So the fix is to read the code through `KodTowaruPZ.KodTowaru`, the group name through `NazwaGrupy`, and the unit and name through `Jednostka` and `NazwaTowaru`.

The second cause is fully qualified type names that point at namespaces the window cannot reach: `Allemex.Produkty.Towar`, `Allemex.BDO.Model.BDO_ProtokolPrzekazania_OF`, `Allemex.Konfiguracja.KonfiguracjaObslugi` and `Allemex.Service.GlobalSettings`. I want these to resolve to the types the project actually has. Those are `Towar`, `ProtokolPrzekazania_OF`, `Konfiguracja.KonfiguracjaObslugi` and `GlobalSettings`, probably found through the window's own namespace `Allemex.Odpady` or its usings. I still need to check that each short name binds to exactly one type. I don't want a leftover `Konfiguracja` name that resolves by the outer-namespace rule to something unintended. I also need to confirm that `GlobalSettings.Server.ZudostepnijDokumentyPrzyjecZwWz_WgKP` and the two `OdpadyLicencja`/`OdpadyBrakFakutyrowanie` settings exist with those exact names.

I could keep the long names and add type aliases or shim namespaces so the old spellings keep working. But that would hide the mismatch and leave two spellings of the same model around. Renaming the member accesses to the real properties is smaller and makes the window read like the rest of the code that uses `Towar` and the group. `Allemex.Kontrahenci.xKontrahent` and the `Allemex.Model.Dokumenty` types already resolve, so I leave them as they are.

`Towar` appears in two places. One is the runtime null check near `DataWystawienia`. The other is the designer's `InitializeComponent`, where `Dane_Towary.ObjectType` is set. The comment notes that the collections are always created in `InitializeComponent`, so the designer assignment is the one that actually takes effect. Both need the same type, or the collection would be typed against something that doesn't load. `cmbTowar.EditValue = xModel.KEZSEiE.Towar.Id` is unaffected, because `Id` exists on the new goods type.

For edge cases, the lookup of an existing protocol by `KEWDSEiE=?` now queries `ProtokolPrzekazania_OF`. Its criteria string still has to match a property on that class, and I'll verify that. The PZ path runs only when the server setting allows it. In tests, saving to the other program throws because its server is unreachable, so the save flow needs to surface that failure rather than crash silently. Also, if a group had no `KodTowaruPZ` or `Towar`, these dereferences would fail just as the old ones would have. I'm not changing that behaviour here.

A test should create an in-memory session with a `Towar` (code, name, unit `szt`), a `KEZSEiE` card of code 160211, and a group named "Gr 1" whose `Towar` and `KodTowaruPZ` point at that goods item. It should open the window and trigger the card-picking menu, with the pick dialog answered automatically. Then it should assert that `xModel.KEZSEiE` is the card, that `ZrodlowaGrupaSprzetu` equals "Gr 1", and that the waste-code field reads "160211". Ideally it also checks that the unit and goods-name fields show `szt` and the goods name, since those are exactly the properties being renamed.